This form in CMS.Ui.Forms no longer builds against the current shared libraries. It still refers to a document notification class name and to a tree view type location that have both been renamed or moved. It needs to compile again and keep telling listeners about document updates when a document node is removed.

After a document is re-fetched with session.GetDocument and its node is removed, the code publishes an UPDATE through EventSinkResponse using NotificationClass.Documents. The designer code creates the tree as CMS.Ui.BaseTreeView. Neither name resolves any more. Elsewhere, document registrations already use NotificationClass.DOCUMENT, so this event must go out under DOCUMENT or document listeners will not receive it. The tree view control now seems to live in CMS.Ui.Forms, just as BaseListView has moved there.

The fix is to change the two references and nothing else. I could add a using directive or an alias instead, but the designer code already spells types out in full, so I keep that style. The rebuild of the remaining node list stays as it is. A test should check that removing a document raises exactly one UPDATE under NotificationClass.DOCUMENT carrying the refreshed document, and that the designer creates the tree view without error.